The test classes KierrosTestit and ParitusTestit each carry an identical inline block that adds a late-joining player through Form3's "Uusi pelaaja" menu. They should share one definition, so that the late player's details live in a single place and stay consistent across tests.

Right now KierrosTestit scripts a Form6 response through Vastaa: it fills in the name MYOHAINEN, first name ETU, club SK, rating 1650, TextBox5 with 5 and group 1, clicks Button2 and then Button3. After that it triggers UusiPelaajaToolStripMenuItem on Form3. ParitusTestit repeats the same block character for character. Any change to the late player's data or to the form's button order would then have to be made twice, and the two copies could drift apart. The assertions in KierrosTestit (for example Tulos(1, 4) with type 3 and result -3) depend on this player being created exactly this way.

The Apu module already holds shared helpers such as Tulos and the file-creation step, so the natural home is a parameterless UusiPelaaja sub there. It keeps Vastaa ahead of PerformClick so the modal dialog is answered. I'm not adding parameters, because both callers use identical data. The behaviour must stay exactly the same, and the existing assertions pin that down.